Level 11's item table gives several item fields through unrelated constants instead of plain values. The 400-point items take their score from VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, which is a timer setting. The Leaf, Remote Control and Photo Frame entries are indexed by UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE, MAX_BROJ_ZVEZDICA_SKRIVENE_POZADINE and MAX_BROJ_ZVEZDICA_PO_POENU. Tuning the timer or the sparkle counts would then quietly change scores, or move items so they overwrite others. Each item should carry its own fixed slot and point value, so these settings can change without touching the level data.

Right now Level11's item setup fills parallel arrays by index: imenaSvihPredmeta, brojPoenaPredmeta, PREDMET_KOORDINATA_X, PREDMET_KOORDINATA_Y and gdeSeNalaziPredmet. Most entries use literal indices and literal point values such as 250. Baseball Bat, Knife, Paddle, Key, Africa, Spade, Napkin, Pea Pod, Lips, Carrot, Earring and Photo Frame instead read their score from VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. Three entries take their array slot from a constant. Leaf uses UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE, Remote Control uses MAX_BROJ_ZVEZDICA_SKRIVENE_POZADINE, and Photo Frame uses MAX_BROJ_ZVEZDICA_PO_POENU. The existing comments admit that the neighbouring entries assume these resolve to 12, 30 and 50.

The cause is numeric coincidence. Someone reused whatever constant happened to hold the right number. These constants mean other things: the time penalty, the number of items searched for, and sparkle counts. The comment on Photo Frame even says MAX_BROJ_ZVEZDICA_PO_POENU also sizes the sparkle blocks. If anyone retunes the time penalty, every one of those items changes worth. If anyone changes a sparkle maximum, an item jumps to another slot and overwrites it, and its intended slot is left unfilled. Nothing in the item table asks for that coupling.

The fix is to write the literals those constants stand for. Twelve is the index between 11 and 13, thirty the one between 29 and 31, fifty the one between 49 and 51. The score is 400, which I read from the Level15 tables, where the entries scored this way are annotated "// 400" next to VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. One option the code suggests is a new named constant for a 400-point score. Another is to keep the constants and add asserts. I'd rather not do either. Every other score in the table (100, 250) is already a bare literal, so 400 should match, and asserts would only defend a coupling that should not exist. I'll also drop the comments that warned about the coupling, since they no longer apply.

Behaviour must stay identical under the current constant values, and that only holds if those values really are 400, 12, 30 and 50. I'll confirm that against the declarations before changing anything. The display logic is the subtle part. Somewhere the level picks a points template by comparing brojPoenaPredmeta[I] against VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU to choose the third template. If I change only the data, that comparison still matches today but would break the moment the timer constant moves. So that check must compare against 400 too, in Level11 and Level15 alike.

The same pattern appears in Level13, including Snowflake indexed by UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE and Eiffel Tower's X position taken from POCETNA_POZICIJA_ZVEZDICE_IZ_SCORE_KOORDINATA_X. It also appears in Level15's 400-point entries. Those get the same treatment. Other levels probably share the habit and need a search for VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU and the other constants used as array indices in item tables.

For testing, I'd snapshot every Level11 entry after initialisation: name, points, coordinates and location flag per index. The test asserts that Leaf sits at 12, Remote Control at 30 and Photo Frame at 50, and that the listed items score 400. It should also check that no slot in the populated range is left empty. A second check would change VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU in a test build and confirm that the item scores and template choice stay the same.